In the second exercise, the panel-9 vital-sign question rejects the values the monitor actually shows at that step (FC 112, FR 26, SpO2 89). Its accepted ranges only cover the first exercise's readings. A trainee who reports exactly what the monitor displays is therefore marked wrong. Both exercises should accept their own readings.

The panel-9 question in the Host setup has fixed ranges. FC is accepted from 70 to 85, FR from 14 to 18, and SpO2 from 95 to 100. Those ranges fit the first exercise's readings of 78/16/97. The existing test already asserts that the monitor in the other exercise shows 112/145/89/26, so a correct answer of 112/26/89 falls outside every range. The fix I'm choosing is to widen each window to cover both exercises: FC up to 115, FR up to 28, SpO2 down to 85. I'll leave the lower FC and FR bounds and the sliders' max values as they are. I'm not adding per-exercise ranges, because the panel is built once with a single table. I'll add a comment naming both reading sets.

In GameTests, right after the monitor-values assertion, the test should drive the Int9 sliders to 112, 26 and 89, press Validate, and then assert that I(9).resolvedCorrectly is true. That pins the second exercise's answer as accepted. The first exercise's readings still fall inside the widened bounds, but a separate check for them would probably be worth adding too.